The enum passed to IDisplayModes.GetModes as the `depth` argument is named QualityLevel, but its values (starting with Red = 0) describe color depth, not quality. The name misleads anyone listing display modes. It should be named ColorDepth so the API reads correctly.

Today the enum declared after IRenderTarget is called QualityLevel. Its first member is Red = 0 and carries a CodeAttribute, and IDisplayModes.GetModes already calls its parameter `depth`. So the type name disagrees with both its members and the way it is used. The fix is a plain rename to ColorDepth. I keep the underlying int type, every member value and every CodeAttribute unchanged, so numeric values and any code-based lookups stay the same. Only the type's name changes.

Adding a new enum and keeping QualityLevel as an alias would leave two names for one concept, so a clean rename is better. GetModes needs its signature updated. Every other reference to QualityLevel across the project still has to be found and updated: implementers of IDisplayModes, callers, and probably settings or serialization code that names the type. A test should check that GetModes accepts ColorDepth values and returns the same modes it returned before for each value.